The message-sending page takes its mail server, account, password, authentication mode and admin address from request parameters. It should always use the mail settings saved in the system, so sending works the same however the page is opened.

Right now InitMsgSystem fills Message.m_stmp, m_account, m_password and m_authenType from Request, and m_adminEmail from Request.QueryString["m_adminMail"]. So every link that opens the page has to carry the full mail configuration. If m_authenType is missing, bool.Parse throws and the page fails before anything is sent. The recruitment module already stores these values in NoticeSettings under RecruitSystem in the business facade, which is where administrators maintain them. I will read from there: SMTPADDRESS, SMTP_Account, SMTP_Password, SMTP_AuthenType and AdminEmail. That gives one source of truth and avoids parsing request strings.

I assume SMTP_AuthenType is already a bool. The compiler will confirm that when it is assigned to m_authenType. The m_sendemai and m_sendsms flags stay true. Callers that still pass these parameters will be ignored, which is harmless. They could be cleaned up later, but that probably needs a look across the project. A test should open the page with no mail parameters and check that Message picks up the saved settings. It should also check that parameters supplied in the request do not override them.